The program check in LoadAccountingData and LoadAccountingLedger reads CurrentProgram and the Programs values straight off Lib. Those members are now reached through Lib.Info, so this file no longer lines up with that layout. The AccountingGold check should keep working as it does today.

Today both loaders compare Lib.CurrentProgram against Lib.Programs.AccountingGold, and only when they match do they build the query from string table entries. CurrentProgram and the Programs values now live under Lib.Info, so I point both checks at Lib.Info.CurrentProgram and Lib.Info.Programs.AccountingGold. The comparison and the AccountingGold branch stay as they are, and so does the query built inside. I am not adding a forwarding member on Lib to keep the old paths alive, because other files are being moved to the new accessors at the same time, such as StringTable.GetString in place of StringTable.Get.

Any other place that still reads Lib.CurrentProgram or Lib.Programs needs a project-wide search and the same update. A test should check two things. When the current program is AccountingGold, both loaders still take the branch. Otherwise the SQL string stays empty.